Alarm configuration breaks when an alarm's camera entry has no camera assigned. For example, the camera is unset or was removed. Working out whether an alarm needs camera handling dereferences the missing camera and fails. Such entries should be tolerated, so editing alarm settings keeps working.

This property walks alarmSettings.AlarmCameraSettings and returns Mask.Camera when an item records, protects recordings, or has an AuxCommand or PredefinedPosition on a dome camera. The last two checks read alarmCameraItem.Camera.IsDomeCamera with no null check. An item whose Camera is null therefore throws as soon as it has an aux command or preset position. Recording and ProtectRecording are checked first and short-circuit, so they still decide the result on their own. I am adding a Camera != null guard before IsDomeCamera in both clauses. An item with no camera then simply doesn't count as a dome-driven camera action. I am not filtering such items out of the collection, because a flag on a camera-less item should still yield Mask.Camera.

The same unguarded Camera dereference exists elsewhere: the Id comparisons in the recording lookup and the grid camera matching. Those get the same guard, so a null camera never matches. The clear-cell button also reads gridContext.Cell without checking for null. Tests should pin that an item with a null Camera plus an AuxCommand or PredefinedPosition yields Mask.None without throwing, and that Recording alone on such an item still yields Mask.Camera.